In the test that hunts through galaxy seeds for a shop selling a "Phalanx [VIRUS]" and then buys it, the check for whether a ware is that virus is written out three times. These are the wait loop, the seed-rejection check and the final purchase. If the item name or the matching rule ever changes, all three copies must be edited together, and one missed copy would quietly break the test. The check should be stated once and reused everywhere.

Right now the seed loop opens the shop via "Browse Goods" and waits up to 100 frames for any PLShopItemDisplay_Ware in shop.AllSIDs whose MyWare.GetItemName(true) equals "Phalanx [VIRUS]". It then checks that condition again to decide whether to throw the seed away by setting goal to null. After the loop it picks the first ware that is not IsSellView and has the same name, and clicks its BuySellButton. That is the same string comparison three times. I want to define it once as a local Func<PLShopItemDisplay_Ware, bool> before the seed loop. Then Any() can take it directly, and the purchase predicate can call it alongside the !w.IsSellView test. I'm choosing a local delegate over a private helper method because the predicate belongs only to this test and sits right beside the code that uses it. A method group passed to Any() would work about as well, but the local keeps everything in one place.

Behaviour should not change. The name and the GetItemName(true) argument stay the same. The IsSellView filter still applies only at purchase time, so the wait loop and the rejection check still accept sell-view entries as before. Since the lambda captures nothing, defining it outside the loop is harmless. No other code needs to change. The test should still find a seed within the 1–60 limit, buy the virus, and see exactly one IsVirus PLWarpDriveProgram in the cargo.